Opening a downloaded update file from the app fails to reach an installer or viewer. The intent handed to the chooser has the wrong action, usually has no usable MIME type, and loses its read-permission grant. Tapping "Select App" should list apps that can actually open the file, and the chosen app should be able to read it.

Right now the inner intent comes from GetUpdateIntent with Intent.ActionChooser, and then gets wrapped again by Intent.CreateChooser. That gives a chooser nested inside a chooser, with no real action for target apps to match. The MIME lookup passes the whole filePath to GetMimeTypeFromExtension, so it is probably null for most paths and the intent carries only the Uri. Then SetFlags replaces the grant flags that GetUpdateIntent added, so even a matching app probably can't read the content Uri.

The fix is to use Intent.ActionView for the inner intent and leave the chooser wrapping to CreateChooser. For the MIME lookup I'll take Path.GetExtension, trim the leading dot and lowercase it, because the map expects a bare lowercase extension. If the extension is unknown or missing, the MIME type is still null, which is the same fallback as before. Switching to AddFlags keeps the grant flags and still adds NewDocument and NewTask. A test should check that the intent's action is ActionView, that a file like .APK resolves to a type, and that the read-grant flag survives.